The menu test for job 10 taps the game-center (leaderboard) and achievements buttons but never checks what the menu actually reports to the social service. A player whose Mars record or claimed trophy fails to reach the leaderboard or achievements screen would go unnoticed. The test should seed a known Mars record and a claimed trophy, then confirm that the menu reports the score in milliseconds and the matching achievement as complete before the screens are shown.

Right now TogglesScreensAndStopAds only sets countOfStartingGame to 10 before starting the menu, then taps gameCenterButton, achievementsButton and stopAdsButton in one go, asserting nothing but that SplashADSMessage ends up on top. Since no level record or trophy exists, whatever the menu reports is never checked. I'll widen the StartMenu setup. Level 2 (Mars) becomes a completed LevelData with a RecordTimePoint of 42.5, saved through CoreDataSaver.SaveLevelByID so the menu reads it like a real save. Trophy_561 is written with "1=4" through PlayerPrefsX, with its check data from CoreDataProtection, because the view-from-above achievement appears to hang on that trophy. Clearing Social.Scores and Social.Achievements at the end of the setup keeps earlier reports from leaking in.

Next I split the tap sequence so the assertions come after gameCenterButton and achievementsButton and before stopAdsButton. That keeps the existing ads check the same. The edge that matters is units: the record is stored in seconds, and the leaderboard should get 42500, which is milliseconds, not 42 or 42.5. The achievement should read 100, meaning fully complete. The keys leaderboard_mars and achievement_viewfromabove have to match whatever IDs the menu code uses. I should check that mapping, and that Trophy_561 really is the trophy the achievement is tied to.